The entry module that pushes analysis results into FEMAP is hard to read and maintain. Its locals have opaque names such as `i`, `k`, `SoP`, `T1`, `EOUT1` and `lcREST`, so you have to trace every use to learn what a value means. The class declaration also carries module and method attributes whose purpose in this C# code is unclear. I want the module cleaned up so its intent is obvious, with names that say what each value is for. Command-line handling, file lookups and what gets written into FEMAP must all behave exactly as they do now.

`Main` walks `CmdArgs` and uses `k` as a small state machine. A value of 1 means the next argument is the `/out` path, opened on the file number held in `i`. A value of 2 means the next argument is the XML URL. 8 and 18 select the `/RUN8` and `/XMLtoNAS` run modes, and those values persist into the branching later on. `SoP` is set to 2 only when the folder came from the browse dialog, and the run-8 branch then takes `URL` as `DirName`. The XML element and attribute names are built through `XNamespace.Get("")`, and the derived `.nas` path sits in `lcREST`. None of these names tells a reader any of this. The comments have to explain it, and they repeat the cryptic names back.

I'm renaming each local to match its role. `i` becomes `FileNo`, `k` becomes `Mode` and `SoP` becomes `FolderSource`. The XName locals take the name of the node they point at: `OutFile`, `Time` and `EOUT`. `lcREST` becomes `NasFile`. I'll reword the comments that mention `i` and `SoP` so they use the new names. `Mode` still does double duty: it holds the transient parse states 1 and 2 and also the lasting run modes 8 and 18. Splitting it into two variables would change how arguments given in different orders interact, so I'm leaving that out of this cleanup and keeping the rename mechanical.

For the XNames I'll use the implicit string-to-XName conversion. `XNamespace.Get("")` is the empty namespace, and the implicit conversion produces a name in that same empty namespace. Both routes give the same atomized `XName`, so `Elements`, `Element`, `Attribute` and `Descendants` match exactly the same nodes in FOUT.xml and in the model XML, including the Japanese element names. This also drops the now-pointless `ns` local.

On the class itself, I'll replace `[StandardModule()] sealed partial class` with `static class` and remove the `MethodImpl(NoInlining | NoOptimization)` attribute from `Main`. A static class says directly that nothing here is meant to be instantiated. The JIT hints change only code generation, not results. Before I do this I need to check a few things. Every member of `Module1` must be static, including `RTRItoFEMAP`, `XMLOUTtoFEMAP` and the other helpers further down the file, or the static class won't compile. No other part of the class may be declared elsewhere, since I'm dropping `partial`. And no caller may rely on the module attribute to reach members without the `Module1.` qualifier. `[STAThread()]` has to stay, because the folder and file dialogs need an STA thread.

A few edge cases need care. The local `Time` must not collide with anything the file imports. I'll confirm that no other `Time` resolves ambiguously in `n.Attribute(Time)`. The `/out` path still uses `FileSystem.FreeFile()` and `FileOpen`, and the sentinel check stays `FileNo != -1`, so a run without `/out` still falls through to the URL/FOUT.xml branch. The uppercase and lowercase `.mod` handling in the run-8 branch stays as it is.

A test should pin down that behaviour is unchanged. Each argument combination must still yield the same mode. That means `/out path`, `/xml url`, `/RUN8`, `/XMLtoNAS` with and without a URL, and `/No_MSG`. Parsing a sample FOUT.xml with the new XName values must return the same `OUTFILE` elements, `FNO`, `EOUT` and `XML` children, and `Time` attributes. The creep-analysis `Descendants` check must still fire on a model XML that contains that section. Anything touching FEMAP itself can only be checked by hand against a running instance.